In the adventure menu, the stars for a stage light up after a short fly-in delay. If a new stage begins before that delay runs out and clears the stars, the old coroutines still light the slots. The new stage then shows stars it has not earned. Each star should light only if it still counts toward the current star total.

moveStar1 through moveStar4 wait for WaitForSeconds(_time) and then set the matching star sprite to "star1" without any check. The delay is there so the slot changes as the moving star arrives. While the coroutine waits, the game can move on. A new stage can reset the star count and clear the sprites, and the pending coroutine then lights a slot that no longer belongs to a scored star. Stopping the coroutines whenever stars are cleared would also fix this, but it means tracking every reset point. A simpler guard is to re-read GameManager.GetInstance().MaoXianStarNum after the wait and light star N only when the count is at least N.

One edge case is a new stage that has already earned a star by the time the old coroutine finishes. The guard would then light that slot a little early, which is probably acceptable. A test should start the fly-in, reset MaoXianStarNum to 0 before the delay ends, and check that no slot shows "star1". It should also check that stars still light normally when nothing interrupts them.